The job profitability report's data call goes to the wrong controller. The WSWorkInProgressReport controller is being asked for profitability data that the JobProfitabilityReport controller should serve. Because of this, the report either fails to load or returns unrelated data. It should request its data from JobProfitabilityReport, like the other job profitability loaders do.

Right now GetJobProfitabilityReportData builds its address from WebAPIHostURL plus "/WSWorkInProgressReport/GetJobProfitabilityReportData". A doc comment above it claims that profitability data is served by WSWorkInProgressReport and not by JobProfitabilityReport. That claim is probably just a rationalisation of a copy-paste slip from the neighbouring WIP entries, LoadJobs and GetWSWorkInprogressReportData. The comment itself admits that the other profitability loaders use JobProfitabilityReport. The fix is to point the route at "/JobProfitabilityReport/GetJobProfitabilityReportData". The misleading comment should go too, because it would otherwise defend the wrong route. I am keeping the property name so that callers need no change.

Several other constant files in this namespace carry the same kind of controller or action mismatch. Those are fixed alongside this one, for example InvAdjustments, PurchaseReorder and InvPricelistUpdater. I still need to check whether the server-side JobProfitabilityReport controller really exposes an action named GetJobProfitabilityReportData. A test should pin the exact string this property returns, controller segment included.